The scoreboard's label font fitting is out of date once a label's text changes. For example, a long player name entered in the options spills past its label. Labels in a fitted group should resize their font whenever their text changes, so new names always fit.

Right now TextAutoSize only stores the wordWrap flag and the labels in its constructor. Fitting happens only when someone calls RefreshFont. So a group's font reflects whatever text it had the last time a caller remembered to refresh. When the options change a team name to something long, nothing re-fits it, and the text overflows. I could make every place that sets a label's Text call RefreshFont afterwards, but that is easy to forget. It is more robust to have the class subscribe to each label's TextChanged and refresh itself. I will also fit once at construction, so a new group starts correct.

Resizes still need an explicit RefreshFont, and the summary should say so. Because the group shares the smallest fitting size, one long name also shrinks its siblings, which is intended. The test should set a long home name and assert that its measured width with NoPadding fits within the label's ClientSize width.